Scene transitions and mode checks compare raw integers such as `Global.mainState = 1`, `== 0` and `btnSelected == 21`. Nobody can tell which state a number means, and a renumbering would break these checks silently. Every such check should name the state it means, and behaviour should not change.

In LevelManager, both the `StartBack` coroutine and the Back handler for the MapEditorLevel scene set `Global.mainState = 1` before loading "Main" or "Loading". The literal 1 stands for the game-scene state, and 0 elsewhere stands for the intro. The `State` enum already carries these names, so I'll assign `(int)State.GameScene` instead. The field stays an int, so the stored value and the code that reads it stay the same. I'm casting rather than changing the type of `mainState`, because switching to the enum type would touch every reader, and that should be a separate step.

The same cleanup belongs with MapEditor.Exit, the intro checks in MainScene and LogoTitleSound, and the `btnSelected` check in Destroy, which uses `Global.ObjectState.LinkObjects`. The `nMode` comparisons move to `Global.Mode.Game`, which probably replaces `Game_Normal`, so that rename needs a look wherever it is used. A test should confirm that Back from the MapEditorLevel scene still loads "Loading" with `mainState` equal to `(int)State.GameScene`, and that the map-editor entry in MainScene still does not write to `Global.mainState`.